The summary comment on the fixed test-layout method says the layout contains every obstacle code from 1 to 13 once, but the list it builds leaves out 12. The method also declares a local it never uses. The comment should describe the real layout, and the dead local should go, so readers aren't misled.

The method sets the fever counter to 8 of 10, clears generatedLevel, and fills a hard-coded list of GeneratedLevel entries plus filler before handing off to RestartLevel. Its summary promises each code from 1 to 13 exactly once. Going through the Add calls, 12 is never added. Someone relying on that comment to exercise every obstacle type would wrongly assume 12 is covered. The method also sets a local obstaclesLevel to 30 and never reads it, probably left over from an earlier generator. Deleting it changes no behaviour.

I considered adding a code-12 entry so the comment becomes true. That would change what the layout spawns, and 12 may have been left out on purpose. So I only correct the wording to say 1 to 13 except 12. I also drop "once", since I don't want to claim anything about duplicates. Nothing else needs to change. If a test is wanted, it should check which codes the list holds and that 12 is absent, so the comment and the list cannot drift apart again.